In GL05_input, the field that tracks the smoothed follow point for mouse dragging is named `temp`. The name says nothing about its purpose, and it looks like a scratch variable even though it persists across frames. It should get a name that explains its role, with the input behavior left exactly as it is.

When the drag starts, `temp` is seeded with `m_tempSrcPostion`. While `mSight.CanTouch` holds and the mouse button is down, `temp` moves toward the mouse's world position each frame. The step is limited to `Time.deltaTime * m_fllowSpeed`, and `m_tempFrameDistance` is then taken as `temp` minus `m_tempSrcPostion`. So this is state that lives across frames: the point that chases the cursor. The name `temp` hides that, and someone could mistake it for a throwaway and reset or reuse it. I'll rename it `m_followPosition`, which matches the file's `m_` field convention.

This is only a rename. Both the seeding and the MoveTowards update must keep using the same field, so I'll change every use together. The field is private, so nothing outside the class should break, though a quick search for stray references is still worth doing. The related managers and mantis scripts are getting similar descriptive renames. A test only needs to show the drag-follow motion is unchanged.